When several devices of the same type are open at once, for example in multiple views, they interfere with each other. The LORBEBEX_01 device class, like the PULSE_LOAD, TCP3500_1024G and LORVOVEL_01 classes, keeps its transmit and received-event message buffers shared across all instances, while each instance tracks its own head and tail. One device can therefore overwrite or consume another's messages. Each device instance needs its own message buffers. Each device type also defines its own readback-value structure, with differently named value fields, and these should follow one common shape so chart and log handling behave alike everywhere.

Today saTxMessageBuf and saDeviceRxMsgEventsBuf in the LORBEBEX_01 device class are static. The head and tail indices that walk them belong to each instance, and the class sets bMultiViewSupported to true, so several instances can exist together. Two instances then write into the same slots at their own head positions and read from their own tails. Messages from one device can be overwritten by another, or executed by the wrong instance's receive thread. The PULSE_LOAD and LORVOVEL_01 classes even carry comments saying every instance shares the slots while head and tail stay per instance. That is the root of the cross-talk. The simplest correct fix is to drop static from both arrays so each object allocates its own. A lock around the shared buffer would not help, because the indices would still be per instance and nothing would route a slot back to its owner.

Making the arrays instance fields has a knock-on effect. Any code that reaches them through the type name, such as Device_LORBEBEX_01.saTxMessageBuf, stops compiling and has to go through the instance instead. I still need to look through the protocol and receive-handling code for such references. The same applies in the other device classes that get the same treatment.

The second part is the readback values. This class declares its own MonitorReadBackValue struct with a Double field named dVal. TCP3500_1024G and LORVOVEL_01 declare an identical struct whose double field is called uiVal. PULSE_LOAD already uses a MonitorReadBackValue it does not declare itself. I want one definition. The saMonitorReadBackValues array then lives with it, probably on the shared device base, and each device fills it in its constructor with its own entries. That means removing the local struct and the field initializer here, and assigning the 39-entry array in the constructor right after bRxMsgExecuteThreadEnable is set. This comes before the read timer is started and disabled. The order must still mirror eReadbackValueIdx, because chart series index the array by iSeriesSourceValIdx and LogDataToFile writes entry i to log column i + 1.

Because the shared struct's field is uiVal, every dVal read in this file has to switch to uiVal. That covers LogDataToFile, the series Add calls for all three chart series, and the uiMaxValue comparison and update. The shared field is a double, just like dVal, so ToString output, the plotted values and the (ushort)(value + 1) truncation for uiMaxValue all behave as before. Anything else that writes readback values into dVal, probably the message decoding, also has to move to uiVal. I need to check that.

There is an edge case in moving the array from a field initializer into the constructor. Field initializers run before any constructor body, so the array now exists only once the derived constructor reaches that assignment. If the base constructor or anything it triggers touches saMonitorReadBackValues, it would see a null or default array. That needs a look. Chart code guards the array index with iSeriesSourceValIdx >= 0, which stays unchanged. The array still has to have exactly as many entries as eReadbackValueIdx, without its length member, so the log columns and chart indices line up.

A test should create two instances, push a received event into one, and confirm the other's buffer and indices are untouched, and likewise for transmit messages. A second test should check that a new instance's saMonitorReadBackValues has 39 entries, that the names run in eReadbackValueIdx order from eVin12_1 to eCalYear, and that setting uiVal on one entry shows up in the matching log column and chart series point.